The TCP receive loop drops the connection whenever the 4-byte length header arrives split across reads, even though TCP often splits it. An oversized message or a body read timeout is only logged, which leaves leftover bytes in the stream and desynchronizes later framing. Partial headers should be completed, and those error cases should end the connection cleanly.

Right now the receive code calls stream.Read(header, 0, 4) once and treats any len below 4 as a lost connection. A header that arrives as, say, 2 bytes followed by 2 more causes a disconnect even though the peer is healthy. The fix is to keep reading into header at offset len for 4 - len bytes while len is between 1 and 3, and stop if a read returns 0. I keep the existing `!_TcpClient.Connected || len < 4` check afterwards, so a true end of stream still goes through processDisconnect.

The length > MaxDataLength branch and the Timeout branch both log and then return. Neither consumes the body, so the next read would treat body bytes as a header. Skipping the oversized body could mean reading a huge amount, so disconnecting is simpler and matches how a negative length is handled. The sibling client and server classes need the same three changes, and the MaxDataLength doc comment needs updating. Tests should cover a header delivered in several segments, a length just over MaxDataLength, and a stalled body, checking that the connection is dropped in the last two cases.